The toolbar handlers for saving reviews and for object selection still call the viewer control's own methods directly. These are `IsReviewDataChanged`, `ChangeObjectSelectionMode` and `SetObjectSelectionAction`. The rest of the application now reaches these viewer operations through the shared interface layer and passes the control in, rather than calling them on the control instance. This file should do the same so the codebase builds and behaves consistently against that API. Behaviour must not change:

- Saving is still skipped when nothing has changed.
- Box selection still turns off the control handle first.
- Select all, cancel, reverse, hide and show all act exactly as before.

Today the save handler asks `App.vizzard.IsReviewDataChanged()` and returns early when it is false. Only when there are changes does it call `App.vizzard.SaveReviewFile()`. The box-selection handler unchecks the control handle if `btnControlHandle` is checked, then calls `App.vizzard.ChangeObjectSelectionMode` with `OBJECT_SELECTION_BOX`. A run of small handlers each return unless the current view is 3D. Each then calls `App.vizzard.SetObjectSelectionAction` with one `ObjectSelectionAction` value:

- `SELECTION_ALL`
- `CANCEL_SELECTION`
- `REVERSE_SELECTION`
- `HIDE_SELECTION`
- `HIDE_UNSELECTION`
- `SHOW_ALL`
- `HIDE_ALL`

Cancel and reverse also call `ctrlModel.ReDraw()` on the current 3D view so the model tree's checks follow the new selection. Each handler then logs through `LogHelper.InsertFunctionLog`.

The need comes from how these viewer operations are being exposed. The same move is happening across the project. Selected-object queries, undo/redo checks, alpha getters, render enabling and animation-key modes are all being called through the interface entry point with the control passed as the first argument. This file still uses the instance form for three of those members. Probably they are no longer meant to be called on the control directly. I should confirm whether they still exist there at all. Either way, this file should match.

I will keep each edit mechanical: the same method name, with `App.vizzard` passed first and the original arguments after it. I considered a local helper or extension method that keeps the old call shape. But the neighbouring files already use the explicit static form everywhere. A second style would only make the migration harder to follow and to finish. I am deliberately leaving `SaveReviewFile` as an instance call. Other files likewise keep `Undo`, `Redo`, `GetClashTestResultViewMode` and `CreateRefAxis` on the instance, so clearly only a chosen set of members moves. I should not widen that set on my own. Each handler's order stays as it is: the `IsCurrent3DView` guard first, the handle switched off before the box mode, and the tree redraw after cancel and reverse.

On edge cases, every handler is already wrapped in try/catch. If `App.vizzard` were null, the old call would throw a null reference. The new call's behaviour with a null argument depends on how the interface method handles it, and that still needs a look. The early return in the save path must remain the first thing that happens, so logging is still skipped when there is nothing to save.

Other places move together with this one:

- Hole-centre and bounding-box commands switch their `GetSelectedObjects` checks.
- The timeline control switches its animation repeat, camera-key and screenshot calls.
- The key-handling code switches `CanUndo` and `CanRedo` and `SetClashTestResultViewMode`.
- The move/alpha/axis code switches several calls.
- The move/alpha/axis code also renames a named argument on `GetNewName` from `isAbs` to `bAbs`, which suggests that signature changed too.

There may be further call sites elsewhere. A build will flag any that still use members that no longer exist on the control. A search for the moved member names on `App.vizzard` is worth doing regardless.

A test should pin down several things:

- With unchanged review data, saving neither writes nor logs.
- With changed data, it writes.
- Each selection button passes exactly its own `ObjectSelectionAction` value and does nothing outside a 3D view.
- Box selection clears a checked control handle before switching mode.
- Only cancel and reverse trigger the model tree redraw.